Every job test class (contacts, core jobs, Caro, conference, Yahoo and others) keeps its own private copy of the same helpers. These are the run-against-a-fresh-server wrapper, the resource text lookup, and the "peer must get this frame" assertion. The copies have already started to drift, for example in their comments. There should be one shared definition that every test class uses, so that a fix to the reset-on-failure behaviour reaches all of them at once.

In ContactsTests, Run wraps the body in App.Run with a fresh TestServer. It calls App.Reset before the body, again after it if the body succeeds, or instead in a catch that swallows any error from the reset and then rethrows, so the body's own failure is the one reported. Res forwards to VelsanixUtil.GetResString. Got calls peer.Expect and asserts the result is not null, putting the server log in the failure message. CoreJobsTests, ConferenceTests, YahooTests and CaroTests each carry near-identical copies. I'll move all three into one public static class in the test support namespace and import it with a static using, so the existing call sites stay the same. A base class is the other option, but it would force an inheritance chain onto xUnit test classes for no benefit.

The classes that vary need care. ConferenceTests keeps its three-argument Got that fixes cmd at 1000, and now delegates to Jobs.Got. CaroTests keeps its own Run because it logs alice in first; it becomes a thin wrapper over Jobs.Run. Inside that wrapper the call has to be written Jobs.Run explicitly, because the class's own Run would otherwise win. Contacts' Login and the other local helpers stay where they are. Nothing changes in behaviour, so the existing suites passing unchanged is the check. In particular, a failing body must still leave the app at the login page for the next test.